In the text editor settings form, pressing "restore defaults" for the fraction expansion type (item 9) does nothing; its settings stay as the user left them. The other expansion types reset, and this one should too. Resetting a type should bring back the values that type is set up with, not blanks or stale values.

The handler behind cbtRozwinieciaPrzywrocDomyslne_Click picks a collection by cmbRozwiniecieTyp.aapSelectedItemID. ID 9 has no case, so it falls through, resets nothing, and then reloads the controls. The fix there is to add a case 9 that calls aafClear on aapRozwiniecieUlamek. That alone may not be enough. aafClear on a parameter probably restores atrWartoscDomyslna, and the per-type constructor in clsEdytorTekstowParametryRozwiniecia only sets atrWartosc for aapPrzypadek, aapFormat, the prefixes, separators, Par1/Par2 and suffixes. It never records those values as defaults, so a clear could reset to empty or stale values.

I'll copy each atrWartosc into atrWartoscDomyslna after the type Select Case. That way every type gets correct defaults in one place, instead of setting defaults inside each Case branch. It also makes aafGetParametr with blnDomyslne return the type's values. I still need to check that aafClear really uses atrWartoscDomyslna. A test should change the fraction settings, restore defaults, and check that all ten parameters are back to the type's initial values.